The filter drawer and several other UI pieces set MudBlazor parameters by string name: "DisableUnderLine" on selects, text and numeric fields and date pickers, and "Checked"/"CheckedChanged" on checkboxes. These are the old names. With the current MudBlazor version they no longer match any parameter, so the underline-hiding and the checkbox binding stop working or fail at render time. The components should hide underlines and bind checkbox state correctly again. Callers should also be able to prepare filter values without spelling out every argument when most filters are unset.

FilterDrawer builds its UI with a RenderTreeBuilder and passes parameters as string names. The sorting select, the two date pickers ("Od" and "Do") and the out-of-stock checkbox use names from an older MudBlazor API: "DisableUnderLine" set to true, and "Checked"/"CheckedChanged" on MudCheckBox<bool>. The compiler never checks string parameter names. So after the library upgrade, nothing caught these at build time, and they only fail when the component renders. An unknown parameter name is probably rejected, or at best dropped. Either way the drawer loses the flat look and the checkbox no longer reflects Args!.OutOfStockProduct.

The fix is to use the current names. The underline becomes "Underline" with the value inverted to false, since the meaning flips from "disable" to "show". The checkbox moves to "Value" and "ValueChanged" with the same EventCallback<bool> that writes into Args. I keep the sequence numbers as they are so the render tree stays stable. Switching these builders to Razor markup would bring compile-time checks, but that is a much larger rewrite than an upgrade needs. The same rename applies in DocumentTypes and EditPOSSettings, and any other place that still sets "DisableUnderLine" or "Checked" by string still needs a look.

PrepareFilterValues currently requires all six arguments. I am giving each one a default that matches the reset state already built in this class: null prices, SortingOptions.None, false for out-of-stock, and null dates. Calling it with no arguments then gives the same FilterSubmitEventArgs as the reset, and callers only name what they set. That is a source-compatible addition, so existing positional calls keep working.

Elsewhere, FiltersViewModel constructor calls in the product list pages now use camelCase argument names such as maxPrice, minPrice, sorting, outOfStockProduct and filterName. So that type's parameter names changed in another file, and every named-argument call site has to follow. Some unused usings in those pages go away too. I should search for any remaining PascalCase named arguments to that constructor.

A test should pin down that rendering the drawer with a bUnit-style harness does not throw on unknown parameters. It should also check that toggling the checkbox updates Args.OutOfStockProduct, that the rendered select and pickers get Underline set to false, and that PrepareFilterValues() with no arguments produces the same Args as the reset.